The rewards popup script has a few naming problems that make it harder to read than it should be. The private speed-factor field for the small-reward grid is misspelled "Facor". The local that holds the darkened rarity color is called `hexColor` even though it is a Color, not a hex string; it only becomes hex later, when it is formatted. The weapon lookup also carries a redundant cast. I'd like these cleaned up so the code reads correctly. The popup's animation timing and the colored reward-type text must behave exactly as they do now.

The popup keeps a private float, `smallRewardsSpeedFacor`, that scales how fast the delay timer between small reward grid items counts down. `ShowRewards` sets it to 1. A click callback sets it to 5, which the nearby comment describes as shortening the 0.4 s gap to 0.08 s. The coroutine's wait loop subtracts `Time.deltaTime * smallRewardsSpeedFacor` from its timer. The logic is fine, but the name is misspelled at every use, and a reader has to stop and work out what "Facor" means.

Further down, the reward setup takes `rarityDef.Color`, scales it by 0.75, and forces alpha to 1. It stores the result in a local named `hexColor`. That value is a Color the whole time. It is only turned into a hex string at the two `ColorUnitls.ColorToHex` calls that build the `<color=#...>` prefix for the car and weapon rarity labels. The name suggests the conversion has already happened, which is misleading. What the value really is, is the tint for the reward-type label, so `typeColor` describes its role better. I'm not touching the oddly spelled `ColorUnitls` class here, because it is outside this file's scope.

The weapon branch assigns `_definitions.WeaponDefs.FirstOrDefault(...) as BaseItem` to `item`, a variable the car lookup already uses. That suggests `item` is typed as `BaseItem`, and the weapon definitions probably derive from it. If so, the upcast is implicit and the `as` adds nothing. If `BaseItem` turned out to be an interface, or the element type were unrelated, dropping the cast could stop the code compiling. So I need a build to confirm this rather than assuming it.

I'm choosing plain renames over anything larger, such as pulling the color darkening into a helper or restructuring the car and weapon branches. The goal is readability with zero behavior change, and a bigger refactor would widen the risk for little gain. The field is private and, from its declaration, carries no serialization attribute, so renaming it should not affect any saved scene or prefab data. Even so, it is worth a quick check that nothing reflects on it by name. The locals are scoped to one method, so renaming them cannot leak. Every use of both names has to change together: the declaration, the reset in `ShowRewards`, the callback, and the timer loop for the field, plus the three color lines and both `ColorToHex` calls for the local.

Edge cases are mostly about not changing semantics. The factor must still reset to 1 at the start of each `ShowRewards` run, and it must still become 5 on the skip callback. The color must still be scaled by 0.75 with alpha restored to 1. The weapon lookup can still return null when no id matches. Removing the cast changes nothing there, and the existing dereference of `item.Icon` behaves the same as before.

A test, if one is practical in this Unity setup, should pin behavior rather than names. It should check that the small-reward delay takes its full length at factor 1 and a fifth of it after the skip callback. It should check that the factor resets on the next `ShowRewards`. It should also check that the rarity label string for both a car and a weapon reward uses the darkened, fully opaque rarity color in its `<color=#...>` tag.